The command files under CircuitDesignCommands do not build. Their using directives import namespaces that no file in the solution declares, such as ZenbeNex.Container, ZenbeNex.Drawer, CircuitDesignPresentor.View, CircuitDesignPresentor.Helper.Query and CircuitDesignPresentor.Helper.DrawingHelper. We need these files to compile cleanly again without changing how the commands behave.

This file's header imports ZenbeNex.Container, ZenbeNex.Drawer, CircuitDesignPresentor.View, CircuitDesignPresentor.Helper.Query and CircuitDesignPresentor.Helper.DrawingHelper. None of these namespaces is declared anywhere in the project, so each directive is a compile error. An earlier fix already dealt with Lemonade.Geometry the same way: it is commented out with a note saying no file declares it. I'll follow that pattern. I'll comment out each dead directive and add the same note, so a reader can see why it was disabled and can restore it if the namespace comes back. I prefer this to deleting the lines outright. The remaining imports, such as CircuitDesignPresentor.Action, CircuitDesignPresentor.Helper and the CircuitDesignPackage namespaces, stay as they are.

The same set of dead imports appears in several sibling command files, and they need identical treatment. Some of those files have extra dead ones, like ZenbeNex.CadExt or CircuitDesignPackage.Entity.Symbol. One thing still needs a check: a type this file actually uses may have lived in one of the removed namespaces. If so, it would now fail to resolve. The test is simply that the project compiles and the command bodies are left untouched.